Disposed DeBus instances keep receiving notifications from the shared, static collection of received messages. Every instance ever created stays subscribed and reachable. A disposed instance should stop reacting to messages and should be collectable, so long-running processes do not leak instances.

Each instance subscribes ReceivedMessages_CollectionChanged to the static ReceivedMessages collection. Dispose currently closes the tunnel and disposes _sender, but it never unsubscribes. Because the collection is static, its CollectionChanged event holds a strong reference to every instance that was ever constructed. Those instances are therefore never collected. Their handlers also keep firing on messages received by other instances, and a handler may touch a disposed _sender. The fix is to detach the handler in Dispose, symmetric with the subscription.

I put the unsubscribe after CloseTunnel, because closing may still involve the message flow. I put it before disposing _sender, so no notification arrives against a dead sender. Removing a handler that is already gone is harmless, so calling Dispose twice stays fine. The doc comment on the static field should say that notification lasts until disposal.

A test should create two instances and dispose one. It should then add a message and check that only the live instance reacts. Ideally it also checks, through a weak reference, that the disposed instance can be collected.